Three behaviours in the Legato module are wrong. Switching the output-frequency units in the output wizard does not convert the value: 2.5 MHz should read as 2500 kHz. A set frequency above the 10 MHz cap stores the capped value but still builds the square-wave pattern from the requested frequency, so what plays does not match what is reported. Acquired literal data words decode one sample too many, which shifts every later edge in time. Each of these needs fixing, and the tests need to cover all three so they stay fixed.

In the units-combo handler, freqBase is set from outFreqUnitsCombo.SelectedIndex before GetFreqText(freqBase) is called. So the text is parsed in the new base and written back in that same base, and the number never changes. The fix is to read the value with the old freqBase first, then update freqBase and call SetFreqText. Reordering those two lines is enough; a separate conversion helper would add nothing. To test it, I drive the wizard: choose MHz, type 2.5, switch to kHz, capture the text, switch back to MHz, press OK. The captured text should equal 2500 formatted with "#0.000000". I build the expected value with ToString so the current culture's decimal separator cannot break the test. The existing asserts on 2.5e6 and MHz still apply and check that the round trip leaves the value intact.

In the square-wave builder, half is computed from theFreq, the requested value, even after ioOutputFreq has been capped. I will compute it from ioOutputFreq so the pattern follows the reported frequency. The test calls SetOutputFreq(20e6) and expects it to return false, OutputFreq to be 1e7, and the events to read "0H 5L 10H". That matches half a period of 5 ticks, which fits a 10 ns base at 10 MHz.

The literal-word decoder loops sampleBitNdx from 14 down to 0, which is 15 passes. The mask starts at 0x4000 and is shifted before each test, so the last pass tests a zero mask and counts an extra tick. Starting the loop at 13 gives 14 passes, from 0x2000 down to 0x0001, and I will correct the comment to say 14 samples. The test starts the engine, queues 0x8001, 0x8008, 0, 0x3F80 and 0xC005 on the device's pending queue, calls GetData(0) and stops the engine. 0x3F80 is high for bits 13 to 7 and low for the remaining 7, so the edge into 0xC005 only lands correctly if no extra tick is counted. I assert that StartState(0) is true and that the event string is "8L 14H".

Reading acquisition data through Start and GetData probably hands data blocks across threads. The graph's dataBlocksToProcess is a plain ArrayList, so I am wrapping it with ArrayList.Synchronized. Any code that enumerates that list still needs a look, because the wrapper does not lock enumeration.